This object's property setters call SetFieldValue with the property name first and the backing field last. That does not match the argument order the base object's SetFieldValue now expects, so change tracking is wrong or the file won't build. The setters need to match the new convention.

Each setter here (ESignTransmissionId, EnvelopeUniqueIdentifier, FileLength) passes the name string, then the value, then the backing field. Other objects already use the field-first form, SetFieldValue(m_DLStateId, Value, "DLStateId", True). So the name-first overload is probably going away, or is being moved to the field-first signature. In that case these calls either stop compiling or bind to the wrong overload. The simplest fix that keeps behaviour is to reorder the arguments: field first, then value, then name. I'm keeping the name string rather than switching to SetFieldValue2 as another object does, because these properties already carry explicit names and I want the same change notification as before.

The types vary (IdValue, String, Integer). The field argument is probably ByRef, and reordering keeps that. A test should set each property and check that the backing field updates, that the object is marked dirty under the right property name, and that setting the same value again does not mark it changed.